In the recommend screen, the two coroutines that fetch and reset recommendations declare the player id as an empty string and then overwrite it on the next line. This dead initialization clutters the code. The id should be declared and assigned in one step, with no change in behaviour.

In RecommendUI, both StartGetRecommed and StartResetRecommed set a local `id` to string.Empty and then immediately reassign it from GSGSLoginMgr's GetNameGPGS. The empty value is never read. It only suggests that an empty id is a real fallback, which it is not. Whatever GetNameGPGS returns, including null, is what gets passed to form.AddField in both versions. So folding the two lines into one initializer changes nothing at runtime.

I'm leaving the rest of each coroutine alone, including the `receive` capture in the reset path, so this stays purely cosmetic. The same two-step pattern shows up in the ranking UI classes. There `RankingSelectMgrUI` also builds a throwaway `new List` before assigning FindAll's result. I'll clean those up the same way so the code stays consistent. No new test is needed beyond confirming the requests still send the same id field.